Removing a storage item from the instance cache by its key has no effect: cached versions of that item stay in place, so later lookups can still return them. Removing a key should evict every cached version of it, leave other keys alone, and report whether anything was evicted.

Entries in the cache are stored under a string of the form "<key>.<version>". `TryRemove(long key)`, however, asks `Cache.TryRemove` for the bare `key + ""`. That string never matches a stored entry, so the call always fails and nothing is evicted. Building one exact key is not possible here because the caller gives no version, and one item may be cached under several versions. So I will walk `Cache.Keys`, pick every key that begins with `key + "."`, and remove each one. The method returns true if at least one removal succeeded. The trailing dot in the prefix matters: without it, removing 5 would also evict entries for 55. Taking the keys and then removing them one at a time through the concurrent dictionary's own `TryRemove` also keeps a concurrent removal from breaking the loop.

The test should cache key 5 under versions 1 and 2, and key 55 under version 1. After `TryRemove(5)` returns true, both versions of 5 must be gone while 55 is still found. A second `TryRemove(5)` must return false. The final `Clear` check then uses 55, because that entry is the one still present at that point.